The installation manager setup cannot read MSI properties or install the CodeMeter package unless Windows Installer is registered as a COM class. Off Windows, for example in a test or build environment that has an automation class in the application folder, the version and product-code queries and the install path fail. The setup also reaches into shared helper classes for work its own MSI helper should do. The setup's MSI handling should work both on Windows and in those environments, and it should rely only on its own helpers. That way the CodeMeter install flow can run and be checked outside a real Windows machine.

Today this helper creates the Windows Installer object with Type.GetTypeFromProgID("WindowsInstaller.Installer") and then Activator.CreateInstance. It opens a database and view, reads a record, and frees each COM wrapper with Marshal.FinalReleaseComObject. The same pattern appears three times: in the generic query method, in GetMsiProductCodeProperty and in GetMsiProductVersionProperty. The calling setup code does not use these methods. It calls torneTec.SetupGen.Helpers.MSIHelper directly, including its MyInstallMsiFile, so the setup depends on a second copy of the MSI logic.

The two calls are what break off Windows. There is no ProgID registry to look up. And even if an object is created some other way, Marshal.FinalReleaseComObject throws on a plain managed object because it is not a COM wrapper. So I need one place that hides both: resolving the installer type and releasing its objects. I am adding a small static interop class for this. On Win32NT its GetTypeFromProgID defers to Type.GetTypeFromProgID. Elsewhere it scans the *.dll and *.exe files in the application folder for a type that carries a matching ProgIdAttribute. It also gets a FinalReleaseComObject that should only do the real release when the object really is a COM object. I still need to check that it does exactly this. All ten release sites and all three type lookups in this file then go through it.

I prefer this to scattering IsWindows checks through each method, or wrapping every release in try/catch. Both would repeat the same decision many times, and swallowing exceptions would also hide real leaks on Windows. Putting it in one class also leaves room for the MsiGetProductInfo wrapper that the setup needs for installed-product lookups.

Next is the dependency on the shared helpers. The new Filesystem class only offers SimpleCopyAdditionalFiles, so Filesystem.EndWithPathSeperator is gone. Both uses here, building sourceMsiDir and newMSIFile, have to call an EndWithPathSeperator that this class can reach. That is probably a local copy that I need to confirm keeps the same trailing-separator behaviour. MyInstallMsiFile changes from private to internal so the setup code can call InternalMSIHelper.MyInstallMsiFile instead of the external helper. That caller also switches its version and product-code reads to InternalMSIHelper and drops the Execute alias in favour of its own ExecuteCommandEx.

For edge cases: off Windows, if no assembly in the folder carries the ProgId, GetTypeFromProgID returns null and Activator.CreateInstance throws. The callers already sit inside try blocks in the setup, but the resulting message will be less clear than a COM error. Assemblies that fail to load are skipped, so a broken DLL in the folder does not stop the scan. If two assemblies declare the same ProgId, the first one found wins, and that order depends on the file system. The release calls still run only on the success path. An exception from view.Execute or Fetch leaks the objects exactly as before, and I am not changing that here.

A test should run the version and product-code queries on a non-Windows host with a fake installer class marked [ProgId("WindowsInstaller.Installer")] placed in the output folder. It should check that the returned value is the record's field and that releasing the database, view, record and parameters does not throw. A second test should cover the missing-class case and assert that the failure is reported rather than crashing the setup flow. A third should check that the directory passed to the copy and install steps ends with a path separator.